The test for MSSQL instance port resolution sometimes fails for no real reason when the machine or test run is busy. The fake SQL Browser responder can start replying too late. The test should pass reliably whatever the thread pool load is, because the resolver only waits a short time for an answer.

The test binds a UdpClient to loopback port 1434 to act as the SQL Browser. It starts the responder with Task.Run, which receives the request, sends back a 0x05-prefixed message, and returns the request bytes. It then calls MSSQLInstancePortResolver.Instance.PortForInstance synchronously. Task.Run queues the work on the thread pool. When many tests run in parallel, the pool can be saturated, and the queued task may not start until after the resolver has stopped waiting. The resolver waits only about a second, though that limit is worth confirming in the resolver itself. The request then goes unanswered and the assertion on the port fails.

I will switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning, so the responder gets its own thread and does not wait for a pool slot. It is a blocking receive anyway, which fits a dedicated thread. Raising the resolver's timeout would only hide the problem and slow real lookups, so I prefer this. The lambda returns byte[], so StartNew yields Task<byte[]> directly with no unwrapping. The assertions on the port and on the 0x04 + instance + 0x00 request stay unchanged. I will add a comment explaining why the test needs its own thread.